The scoring code that saves the player's points and submits them to the Heyzap leaderboard is cluttered with casts that do nothing: a cast to object before adding " points", and casts to float around values passed to Mathf.RoundToInt. They make the scoring logic harder to read and review. I want that noise gone, with the saved points, the submitted score and its label behaving exactly as before.

The Timer coroutines read "puntos" from PlayerPrefs and call HeyzapLib.submitScore with the value as a string, a label built from the number plus " points", and HeyZapControl.LeaderboardID. The label is written as (object)puntuacionFinal + " points", and later as (object)(pointsInt + pointsAcu) + " points". In C#, adding an int to a string already produces the same text, so the object cast only adds noise. Likewise, pointsInt is computed with Mathf.RoundToInt((float) seconds) and Mathf.RoundToInt((float) pointsInt). Since pointsInt is an int, it converts to float implicitly, so that cast is redundant too. For seconds, dropping the cast is only valid if seconds is already a float or an int. If it were a double, the call would stop compiling, so I need to confirm its declaration before removing it. None of this touches the arithmetic or the order of the PlayerPrefs writes.

The same tidy-up fits the sibling scripts. Temporaries such as balanceo, escalaX and posX, the objetivos2 array copy and the (float) 0 in InvokeRepeating all just pass a value through. I will inline them rather than rework any logic. A test should confirm that, for a given seconds and pointsAcu, the stored "puntos" value and both strings passed to submitScore stay identical, and that the leaderboard ID argument is unchanged.